The network message handlers for allegiance info, character properties, luminance updates and titles each cast `e.Message` to `MessageStruct` before reading fields or raw bytes. The cast adds nothing, since the value is already that type. It is compiler/analyzer noise. Tidy these handlers so they read the message directly, without changing what they parse or how they handle errors.

Each of these handlers currently does something like `((MessageStruct)e.Message).Struct("records")`. The same pattern appears for "properties", "titles" and `RawData`. The event args' `Message` is already typed as `MessageStruct`, so the cast is redundant. The analyzer flags it. Dropping it leaves identical behaviour: the same struct lookups, the same 17-byte length guard on `rawData` before reading the key at offset 5 and the value at offset 9, and the same early `titlesList.Clear()` before parsing titles. The try blocks around each handler stay as they are. I am not touching the partial-list behaviour on a mid-parse exception. That is a separate concern.

I'm keeping the explicit `MessageStruct` local declarations rather than switching to `var`. This keeps the edit minimal and the types obvious at a glance. It fits the same cleanup pass going on elsewhere: renaming a misleading local in the Harmony patching code, dropping discard assignments that read properties for no reason, and inlining a temporary return value. There is nothing to test beyond confirming the project builds. A quick in-game check that allegiance, luminance and titles still populate would pin down that nothing shifted.